The purchase-order window's item grid builds its columns automatically from the pedido_item table. Under Mono the columns are not what the order view needs: they are not a fixed, known set, and the rest of the form cannot rely on them. The grid should show exactly the item columns (item, codigo, produto, unidade, quantidade, unitario, desconto, ipi). The close button's toolbar also needs to be built so that it works on Mono.

At the moment grid1 has AutoGenerateColumns = true and binds to pedido_itemBindingSource over dts4's "pedido_item". The columns it ends up with depend on the table schema and on how Mono's DataGridView generates them. Mono already behaves oddly here: the existing comment says its BindingSource does not move to a new item and its DataView reports an added item twice. So I don't want column generation left to the runtime. I'll turn AutoGenerateColumns off and add one DataGridViewTextBoxColumn for each of the eight fields, with Name, HeaderText and DataPropertyName all set to the field name. Doing this before the DataSource is assigned means binding fills only these columns. It also means code that looks up cells by column name finds them under the field names. The headers are the raw field names, which is acceptable for now. If any field is missing from pedido_item, its column just stays empty, so the list needs to match the dataset.

The toolbar is built with the ToolStrip constructor that takes an item array, in an inline call. I'll replace it with a plain ToolStrip and an explicit Items.Add(tbrFechar), because that path is ordinary and dependable on Mono. The order of Controls.Add stays the same. A test should check that grid1 has exactly those eight columns in that order, each bound to its matching property. It should check that adding an item through the binding source shows its values in them. It should also check that the toolbar holds tbrFechar and that clicking it closes the form.